The level item UI wraps its status label strings in redundant parentheses, e.g. `("[299A68]已完成[-]")`. The same habit appears in a few other UI files. It is noise that makes these simple assignments look like expressions. The goal is to tidy these spots so the code reads cleanly, without changing any visible text or colours.

In UI_LevelItem, `levelState.text` gets one of three NGUI-coloured strings. "已完成" shows when `message.starNumber > 0`, "新目标" shows when there are no stars and `message.isOpen`, and "未开启" shows otherwise. Each literal sits in parentheses that do nothing. I'll drop them and keep the strings byte-for-byte, including the colour tags, along with the `effectColor` values and the branch logic. Nothing beyond readability is at stake.

The same cleanup fits nearby spots. These are the sprite-name constants in ConstType, the `(int)(point*100)` subtraction in UI_ModelLevelGamePanel, and the `SetActive` argument in the failed panel. I check each one so that removing the parentheses keeps the same precedence. The cast still binds only to `(point*100)`, and the comparison `> 1` is still the whole argument. There is nothing new to test. At most, I can confirm that the three label states still show the same text and colour and that the time-limit counter still clamps at zero.